ItemSlot uses a lot of throwaway, meaningless local and field names: nfym for the notification component, v3 for the sprite's resting position, xx for the leftover amount in the quantity helpers, ddd for copies and colors, nm/qt2 for the displaced stack, item2 for the looked-up item. Reading the inventory slot logic means decoding these each time, and that makes drag/drop and stacking bugs harder to follow. Please rename these to names that say what they hold and tidy the trivial temporaries. Behaviour must stay exactly the same: same messages, same return values, same item movement.

Right now ItemSlot looks up a notifyMessage into a field called nfym, both in its setup code and again in Update when mouseI is null. It uses that field to post "Item Blocked! " messages and to create filter bubbles on empty slots. It also stores sprt's localPosition in a field v3 and passes it to mouseI.SetItem. Nothing about these names tells a reader what they hold. I'm renaming nfym to notify and v3 to spriteOrigin, since v3 is the position the sprite started at, which MouseItem probably uses to put it back. I'll update every reference: the declaration near ItemFilters and filterBlock, the two lookups, the two CreateMessage calls, the null check, CreateBubble, and both SetItem calls.

RemoveQuantity and HasQuantity each carry a local xx. By the comment above them, it is the amount of the request that is still left over. It starts at amount. It becomes 0 when quantity covers the request, and otherwise has quantity subtracted. remaining fits that. In RemoveQuantity I have to make sure the else branch still subtracts quantity before quantity is zeroed. Only the name changes, not the order, so that holds.

In Copy, ddd becomes copy. In the swap branch of the slot-setting code, nm and qt2 hold the stack being pushed back into inv. Calling them oldName and oldQuantity makes it obvious that they are captured before Name and quantity are overwritten. item2 becomes item; I should check that no other local named item is already in scope in that method, otherwise the compiler will complain. The same goes for copy and remaining, but those methods are small.

There are two places where the temporary adds nothing. FromValue can return the new Color directly. In OnMouseOver the GameObject named original is only used once, so I chain the Find onto GetComponent<InfoText>().SetText. Either way it is one Find per call, and a missing InfoText object still throws a NullReferenceException just as before, so behaviour does not change. I'm deliberately not caching InfoText or restructuring the nested if around ItemFilters. That would be a behavioural or lifecycle change and should not be mixed into a rename.

nfym is a private field (no access modifier), so nothing outside the class should reference it. It's still worth a quick search of the project in case reflection or SendMessage uses the name, though that seems unlikely. Unity serialization only cares about public or [SerializeField] fields. notify and spriteOrigin are neither, so no scene or prefab data is lost. ItemFilters and filterBlock keep their names. I also need to watch for collisions: a Unity method or inherited member named notify could shadow or conflict with the field, and I should confirm there isn't one.

For tests, the useful thing to pin down is that the arithmetic is unchanged. RemoveQuantity should return 0 and decrement quantity when the slot has enough. When it has less, it should return amount minus quantity and leave the slot "empty" with used false. HasQuantity should return the same numbers without changing the slot. Copy should keep Name, quantity and the details. FromValue(255,0,0,255) should give opaque red. A manual play-through of dragging items, swapping a different stack into an occupied slot, and hovering blocked or filtered slots should show the same messages as before.